Tag reload code in the ScreenInformation screens calls an opaque helper named je to fetch bit and register tag lists for the current project. That name says nothing about what it returns, so readers can't follow the reload logic. The call should read as what it does.

In this file, two places reload the tag lists: one near the top and one around the later Clear calls. Each assigns _screenMDIBitTagInformation and _screenMDIRegTagInformation from je(_screenMDIProjectID, true/false, false), then calls TrimToSize on both. The second argument chooses bit versus register tags. The name je hides all of that, and the existing comment has to explain it. Where the name je comes from is unclear. The plan is to point these calls at _screenMDIGetTagInformation, which states the purpose. Arguments, order and the TrimToSize calls all stay exactly as they are, so behaviour should not change. I considered adding comments at each call site instead, but the same call repeats across many ScreenInformation files. A clear name at the call fixes every one of them.

The same pattern appears in sibling files, and they need the same edit. Some of them also call ho for undefined tags, and that gets a descriptive name too. I still need to check that _screenMDIGetTagInformation has the same signature and return type as je, and that no call site is missed. Because the edit is purely a rename, a test only has to confirm that the bit and register lists after a reload match what they were before.